The plane flight search page has no UI test. When a user picks an airline, the page should list that airline's plane reservations. Choosing one and pressing its "..." button should open the routes editor, prefilled with the reservation's seat count for a new route. Add a test that drives this flow end to end, so that a regression in the search or in the hand-off to the routes editor is caught.

The UI test class already covers pages such as pgHotelsSalesEdit. It does so by opening the page through Open<T> with its menu caption, finding controls with Named<T>, and driving them through UiThread and User. pgPlaneFlightsSearch has no test yet. I'll follow the same pattern. I set cmbAirLineId's SelectedIndex to 0 on the UI thread and wait with RunUntilIdle, with a 30-second timeout, so the asynchronous load finishes. Then I read dg1's ItemsSource as TrmPlaneReservations. The test data probably seeds exactly one reservation for that airline, with contract number "PR-77" and 150 seats. That needs checking against the fixture. Using Single() also asserts that the list holds only that one reservation.

After selecting the row, I click the first "..." button inside the grid and wait again. The routes editor should be the only child window, so I cast it to pgPlaneFlightsRoots. The check that matters is the hand-off: sp1txtPlaneFlightRootSeatsNum shows "150". That pins down that the selected reservation's seats carry over to a new route, not just that a window opens. No other code needs to change.